When the row-entry dialog opens, it leaves out every column whose settings do not explicitly mark it as editable. Columns with no Editable setting should be treated as editable and shown; only those marked non-editable or system should be hidden. The dialog should also open centered on the screen.

In InputRowDialog, the loop that builds the input fields skips a column unless settings["Editable"] is a bool and is true. It also skips the column when settings["System"] is a true bool. That makes editability opt-in, so any column whose settings lack the key, or hold a non-bool value, quietly disappears from the dialog. I am flipping this to opt-out. A column is skipped only when Editable equals false or System equals true. Using false.Equals and true.Equals handles a null or non-bool value without a type check and keeps the condition short. I am assuming the settings indexer returns null for a missing key rather than throwing; that still needs a check against the actual settings type. A test should confirm that a column with no Editable entry appears, that Editable false hides it, that System true hides it even when Editable is true, and that a non-bool Editable value counts as editable.

Separately, CenterParent only centers the dialog when it is shown modally with an owner. I am switching StartPosition to CenterScreen so the position does not depend on how callers open the dialog. Call sites that pass an owner probably still need a look to confirm that centering on the screen is acceptable for them.